The company profile controllers, both the hand-written ones and their generated bases, are spread over several source files that each declare the same class, so the project does not build as one type. Each controller should compile as a single class assembled from all of its files, with behaviour unchanged.

Right now DynamicMyCompanyProfileController is a plain class. Its generated base, DynamicMyCompanyProfileControllerGenerated, is declared as a plain abstract class in several files. DynamicEditCompanyProfileController, HomeControllerGenerated and DynamicEditCompanyGroupLogSupportControllerGenerated have the same pattern. C# treats a second declaration of the same type as a duplicate, so these classes cannot be split across files the way they currently are. The fix is to mark every declaration of each class as partial, including the hand-written DynamicMyCompanyProfileController here, rather than merging everything back into one large file.

Making the classes partial brings a few constraints. Every part needs the partial keyword, and all parts that name a base class must agree on it. The base type is spelled differently in different parts (a bare DirectoryControllerBase, one qualified through AlneDex.Directory.Mvc, and one through Models.), so I still need to confirm these all resolve to the same type. A member can also be defined in only one part. That is why the duplicated ViewName, ScreenCode and per-request fields such as _currentPerspective come out of some parts, and I need to make sure exactly one copy of each remains. A clean build is the main test. A check that ViewName and ScreenCode return their expected values would also catch a copy lost during the split.